Under Mono, the LogIn screen and the other full-screen forms (MainMenu, the table screens, the printer, member and authorisation menus, database utilities) come back as a normal-sized window when they are hidden and shown again. They should reappear maximized, as they do on Windows, so the POS screen stays full-size.

The LogIn form is laid out maximized in its designer. On Windows that state survives a Hide followed by a Show. Under Mono the window manager forgets the state of a hidden window, so the form comes back unmaximized. LogIn_Load only refuses a second copy and centres the panel, and Load probably runs only the first time, so nothing corrects the state when the form is shown again. I will override SetVisibleCore. After the base call, when value is true and WindowState is not Maximized, I set it to Maximized. Hiding is left alone, and on Windows the check finds the form already maximized and sets nothing.

I could reset the state in each caller after Show. Putting it in the form instead covers every path that shows the form, including the first Show. The same override goes into MainMenu, Table_frm, Table_frm2, Printer_menu, frmAuthorizeMenu, ManageMember_nemu and Database_utilities. A test should hide and reshow each form under Mono and check that WindowState is Maximized.